The horizontal auto-layout composer no longer builds: its calls to Measure.horizontal and Layout.horizontal pass a keyword argument under a name those methods do not take. Callers have to use the parameter name the layout helpers actually declare, so the code compiles and the first line keeps its alignment behaviour.

Right now measureAutoSize calls Measure.horizontal with the named argument calculateFirstLineCenterline: true. composeAutoParts passes the same name to Layout.horizontal, along with the target's centerline minus its top padding. The helpers probably declare that flag as alignFirstLine, so the compiler rejects both named arguments. The fix is to rename the argument at both call sites to alignFirstLine and keep the value true. That keeps the meaning (align by the first line) and touches nothing about size, margin or the wl centerline handed to applyContentMeasure.

Other call sites are being brought into line with the real signatures in the same way. One passes the margin as an explicit Margin instead of topMargin. Another drops equalHeights. A third renames the argument to displayer. I still need a look for any other callers using the old name. A useful test is simply that the project compiles. Beyond that, a horizontal auto-layout whose first line is taller than the rest should still sit on the same centerline after the rename.